When the game runs headless under the test host, several screens are dead ends. The map, editor menu and costumes screens have no way back to the main menu. The shop and settings cannot be opened or closed. The settings screen's rename, links, battery saver, volume sliders and anti-aliasing do nothing. The What's New dialogue and the game tutorial have no text and no sensible starting visibility. In the editor these controls are wired in the scene, but the host builds the scene without them. Players' real menu paths need to be reachable and testable end to end.

The host builds the scene from the game's scripts. `Placeholders.Fill` gives each root the objects its fields refer to. Then the roots are activated in script execution order, with the canvas last. Anything that exists only as a scene object with an inspector-wired listener never appears. Examples are a back button, the shop button on the map, the settings close button, and the anti-aliasing slider. A test can still tap the menu cubes into the map, editor menu or costumes. It cannot get back out, and it cannot reach settings at all.

I'll add one step after the placeholders are filled and before anything is activated. It creates the missing buttons by name under their screens and hooks them to the screens' existing public methods: `UIShop.Show/Hide`, `UISettings.Show/Hide/Twitter/BallKing/CreditsButton`, and the volume and battery handlers. For the back buttons and the rename button, I'll attach a `StateTransition` with the target state rather than calling a method. That is probably how the scene does it, and it goes through the game's own state change. I'm not adding listeners inside the game scripts. The scene, not the scripts, owns these bindings, so the host is the right place to reproduce them. For the battery button and the three volume sliders, the fields on `UISettings` are probably already filled by the placeholders, so I only add listeners. The AA slider has no field, so I'll make it by name. Its max is 3 because its value is the exponent of the sample count. It feeds `OnPrePostRender.SwicthAA` on the main camera; that name is odd, but it's the method that exists.

There are also some visibility cases. The What's New panel should start hidden. Its dialogue needs a label and a close button, and it has to sit under the panel so hiding the panel hides it. The tutorial also starts hidden with its text. `GameUI` then needs to show it on entering the game, only for the first in-game course and only before the player has tried playing.

The host needs matching support. Pressing `onValueChanged` should set a slider's value so the listener fires. The screen dump should list sliders, and it should flatten newlines in text so one line stays one entry. `Quit` should run `EngineLoop.Quit` so `OnApplicationQuit` saves the settings, which makes a restart meaningful.

Tests should pin down a few paths. Renaming from settings should update the shown name and the `player_name` pref. Each menu cube should lead to its screen and back to `MainMenu`, with the shop opening and closing along the way. Setting the sliders, battery and AA, and pressing the Ball King link, should open the store URL, set the mix, show the battery text, and survive a restart.